Opening a package that contains a document with no current phio breaks the tree. Such a document has only earlier source phios, so it has no title. The package should still open. That document should appear as a package entry without a title and without files, in the to-be-translated state, next to the other documents. Refreshing the tree should show every document under the package. Today a single untitled document can stop the translator from seeing or working on the whole package. The open test should cover this case.

In the tree code, the width calculation reads kxfChild.GetText().Length for every document. A document without a DST_CURR phio has no title, so GetText() returns null and the width pass throws. The fix is to treat a missing title as length 0 instead of throwing. I also want to render that document rather than skip it, so it stays visible and can still be translated.

While in UpdateTreeView I noticed two more problems. First, len -= 3 sits after each top-level item's own text is padded. That probably shortens the padding a little more for each later package. I want the narrower width to apply only to the child rows, as len - 3 at the point where the child node is built. Second, the grandchild nodes are added through treeView.Nodes[...].Nodes[i]. That looks them up by index, and the index may not point at the child just added. Keeping a reference to the child node and adding to it directly avoids the lookup. I'd rather fix these now than keep indexing that only happens to work when nothing is missing.

For the test, I build a package with three documents: DOC, XML, XML. I leave the second one's state coming from its DST_CURR phio, as before. In the third document's section I rename SRC_CURR and DST_CURR to SRC_PREV. Because of that, I must limit the second document's replacements to the text between [2] and [3]. The test should check these things:
- the titles are "Dokument 1", "Dokument 2" and null;
- the images are TOBETRANSLATED, INPROGRESS and TOBETRANSLATED;
- the third document has no children;
- after FormKwt.UpdateTreeView runs on the UI thread, the package node holds three child nodes.
The existing checks on the first document's file and the BAK copy stay as they are.